From the main view, Help > Info should ask the frame to open the version information (function 19) in a window of its own. Today the screen's context carries no frame container, so the screen has nothing to ask through and the request cannot reach the frame. The info window should open and show the DTM and its device.

The control builds its DtmContext by deserializing the string that dtmBo.CallbackMessageString("GetContext", "") returns. It does this once at startup and again whenever a new context message arrives. A serialized string can't carry a live COM container, so context.SpecificFunctionContext.FdtContainer probably arrives empty. As a result, any screen that wants to ask the frame to open another function has no container to call. To fix this, the callback interface gets an FdtContainer property. The runtime implements it from its own context, and the test DTM passes it through. In both deserialization paths, the control then writes dtmBo.FdtContainer back into the fresh context. I could try to serialize the container, but that wouldn't survive the string round trip, so reattaching it after each deserialization is the workable route.

The update path matters as much as the initial one. Each new message replaces the whole context, which would drop the container again. The test should open the main function, click MainView's menuItemHelpInfo, and assert that the frame received a new control. That control should be FdtControlAbout and show the version and device text. The test then closes that window and releases cleanly.